When a config table is missing from the asset catalogue, the reload after a hot update (for example through InitXml) throws and leaves every later table unparsed. A missing table should just stay empty, and the remaining tables should still load normally, so one absent asset cannot blank out unrelated configs.

Today InitXml skips any table whose asset doesn't load, so that table never gets an entry in the dictionary. parseXmls then walks every registered manager, calls Rest and indexes xmlData[fileName.Key]. For the skipped table that indexing throws KeyNotFoundException, and the loop aborts. Managers later in the iteration are left in whatever state they had, and the caller sees an exception. The existing test even pins this behaviour with Assert.Throws.

The fix belongs in parseXmls rather than in InitXml. I could put a placeholder entry in the dictionary when the load fails, but parseXML would then be handed a fake document. Using TryGetValue and continuing after Rest is simpler, and it still clears the manager, so a reload never leaves stale rows behind. Extra entries stay ignored. I'll update the doc summary and the InitXml comment to match. The test should call InitXml without expecting a throw, assert that MissionInfoMgr's Info is empty, and check that DailyEventInfoMgr still returns an entry for id 0.